The code that builds the owner's rider list when a new rider is registered is packed into two long, awkwardly wrapped lines, so it is hard to read which fields go on the owner and which on the rider. The layout should be clearer while behaviour stays exactly the same.

Right now `ownerRiders` is built as a `BusinessOwnerDrivers` whose `Id` is `App.CurrentUserId`. Its `RiderDetailsList` holds a single `RiderDetails` carrying the user id, first and last name, `DriversPhone`, `FolderPathRiderPhoto` and `RiderActive = "No"`. All of it is crammed onto two lines, and the break falls in the middle of the inner initializer, so it is easy to misread which braces close what. The result is then passed to `CreateAsync` when `FindByID` returns an owner with a null `Id`, and otherwise goes down the update branch.

I'll only change the layout. The outer initializer, the list and the rider each go on their own indented block, and the rider's fields are grouped sensibly. I could pull the `RiderDetails` out into a local variable, but keeping it inline leaves the structure and the create-versus-update code below untouched. Every value must stay identical, including the `"No"` active flag. No other code needs to change. Any test of this flow should still see exactly one rider with those fields in the object handed to the repository.